The XML doc summaries on the type-dispatching factory methods are attached to the wrong members. Each one describes the real dispatch logic, but it sits above the short alias method instead. IntelliSense and generated docs therefore mislabel both methods. Each summary should document the method it actually describes.

In GH_IFCFlowSegment, the `<summary>` about picking the most specific wrapper by runtime type sits directly above a line comment and the `Create` alias. The C# compiler attaches a doc comment to the next member declaration, so that summary probably documents `Create`, which only forwards to `Get`. `Get` itself, which does the `as IfcCableCarrierSegment` checks and the fallback, has no summary. The element-type wrapper (`Create`/`_create`) and the element wrapper (`GetGeometry`/`_create`) have the same misplacement.

The fix is to move each alias, with its "Another name of …" line comment, above the summary block. That way the summary sits right on top of the dispatching method. I could instead copy the summary onto the alias as well, but the alias adds no behaviour, and its existing comment already points readers to the real method. Nothing runs differently. A good check is that the generated XML doc has the summary under `Get` and `_create`, not under the aliases.